Two local variables in this file have numbered, meaningless names: sciTmpl2 for the template an instantiation refers to, and sciType3 for a type parsed from a string. This makes the code hard to follow. They should get descriptive names, and behaviour must not change.

In the branch where sciTemplate is a SciTemplateInstantiation, the code takes its InstantiatedTemplate into a local called sciTmpl2 and passes it to SciHelper.FindModelNode. In the loop that builds types1, each string that genfactory.NewType accepts without throwing is turned into a SciType, held in sciType3, and then added to the list. The trailing digits say nothing about what either value is. A reader has to trace the assignment to learn that one is the instantiated template and the other is a freshly parsed type. I am renaming them to instantiatedTemplate and parsedType.

This is a pure rename within two small scopes, so I am not restructuring or inlining anything. Inlining would also shorten the code, but the names help explain the try/catch around NewType. I still need to check that neither new name clashes with another local or a parameter in the enclosing methods. No test change is needed beyond the existing build and tests passing.